When a new feature arrives while an earlier feature's walk is still running, the walk gets cut off but its background music keeps playing. The leftover track then overlaps the new feature's audio. Interrupting a feature should also silence its music.

At the start of ParserFeature, the code checks DOTween.IsTweening on m_HolmesDoTweenKey and kills that tween, so a walk still in progress from an earlier feature stops before m_FeatureDataList is cleared and rebuilt. Nothing in that branch touches m_FeatureBGM. Wherever the track is normally stopped, probably when the walk completes, that step never runs after a kill, so the old music leaks into the next feature. The fix goes inside the same interrupted branch. If m_FeatureBGM is non-null, I stop it through SlotAudioManager.Instance.Stop and null the field so a later path can't stop it a second time.

I keep this tied to the kill case and not to every call, because when no walk is in flight the music is probably already handled. The null check covers features that never started a track. I still need to check whether any DOTween completion callback also stops m_FeatureBGM, since it could then run against a null reference. A test should interrupt a running walk with a new feature, confirm the old BGM stops and the field is cleared, and confirm an uninterrupted feature plays as before.